The main screen of the MMI has two problems. Bus data from the MVB is handled on the bus thread while the window reads the same state to paint, and the handlers can queue work onto the form before its window exists. Navigation is also hard to reverse. Right-clicking an open page does not give the main context menu. There is no menu entry for going back. Leaving the main screen for a module records nothing, so "back" from that module cannot return to the main screen. All bus-driven state changes should happen on the UI thread, the same menu should work everywhere with a "Zurück" entry, and going back should retrace every switch.

Today `mvb_MVBEvent` is attached directly to `mvb.MVBEvent`, so it runs on whatever thread the bus raises events on. It filters on the target, computes values, writes into the form's arrays through `SetAt`, sets flags such as `forcePart.CurrentErrorAck`, and calls `Status`. `Status` reads `currentControl` and `infoControl` from that same foreign thread and then `BeginInvoke`s each setter without checking `IsHandleCreated`. Only the final `Invalidate` is guarded and marshalled. So the fields that `OnPaint` reads are written concurrently, and `Status` can hit a form with no handle. `MVBInitializationCompleted` has the same unguarded `BeginInvoke`.

Rather than marshal each piece separately, I want to move the whole handler onto the window's thread. The subscription becomes a small lambda that checks `IsHandleCreated` and `BeginInvoke`s the body. I'm renaming the body to `MainScreenData`, because it is no longer the event handler itself. Once the body runs on the UI thread, `Status` can call each setter directly and the end can call `Invalidate()` plainly. The initialization-completed callback gets the same handle check. Locking the shared fields instead would spread locks into the paint code for no benefit, since everything that consumes this state lives on the UI thread anyway.

One cost is that a package arriving before the handle exists is now dropped entirely, not just left unpainted. The bus is only started from `HandleCreated`, so that should not happen in practice. It is probably also fine for packages raised after the handle is gone.

For navigation, `PerformAction` pushes to `History` only when `currentControl != null && !alsoClose`. Switching away from the main screen therefore leaves no entry, and `Back` ends up at `mainPage` only when the stack is empty. I'll always push, and store a null `Type` when there is no current control. `Back` then passes null to `ShowPage` for such an entry. I still need to check that `ShowPage(null, …)` really shows the bare main screen and doesn't throw. Dropping the `!alsoClose` condition also changes what callers that pass `alsoClose` get, so I need to look at those call sites.

Right-clicking inside a page currently doesn't reach the form's menu. While wiring up each page, I'll assign `page.ContextMenu = ContextMenu`. The menu is rebuilt with a "Zurück" item whenever `History.Count > 0`, and that item calls `Back(currentControl)`. It goes after the module list and before any page-specific items from `ContextMenuInformation`. Whether `Back` handles a null `currentControl` also needs a look, because after this change the entry can exist while the main screen is showing. Separately, the project is being made to run under Mono, where the drawing helper skips gdi32. Keeping all form access on the UI thread fits that effort too.

Tests should pin down several things:
- A bus event raised from a worker thread leads to `Status` setters and `Invalidate` running on the UI thread.
- No event is queued before the handle exists.
- Switching from the main screen to a module and choosing "Zurück" returns to the main screen, not to `mainPage` by default and not to an exception.
- A chain of two switches unwinds in order.
- The "Zurück" item appears only when the history is non-empty.
- Right-clicking inside a page shows the same menu.